The configuration validator mishandles optional units. Each special expansion module type is checked against a running count shared across all special types, so one type's units use up another type's limit. The outward-form total for mounting clamps keeps accumulating across clamps, so a second clamp is checked against a doubled sum. Also, an exception during XML node generation is silently swallowed. All three should be fixed so that limits are enforced correctly and failures become visible.

In the optional-unit validation loop, every unit found in SpecialExpansionModuleLimit increments specialExpnCount. That counter is shared across types, so it is compared with the limit of whatever unit is current, and types cross-contaminate. I want each special type compared only with its own count. GetCountOfOptionalUnit(ou) gives that count directly, so I'll assign it rather than keep a per-type dictionary. A type that appears several times is recounted at each occurrence. That is fine because the result is the same. The comment must change to say the count is per type and still excluded from the general expansion limit. In the mounting-clamp branch, outwardForm is never cleared before summing expansion-module outward forms over ouList. Resetting it to 0 per clamp makes each clamp check the modules' own total.

Separately, the catch around the XML node builder is empty, so failures return a partial or null xmlNode without any sign. I'll log through Logger.Default.Log(ex) and rethrow. Callers probably need a look, since they now see exceptions. Tests should cover two different special types each at their limit passing, one type over its limit failing, and two clamps with modules whose total fits one clamp passing.